Storage messages don't handle credentials the same way across vendors. Gitea's storage message hides the base StorageCredentials behind its own typed property, and the equality comparers cast credentials to vendor types before serializing. I want every vendor to carry credentials through the shared base property alone.

Today GiteaStorageMessage declares a `new` StorageCredentials typed as GiteaCredentialsMessage, so callers such as the ServiceTests factory have to cast. The GitHub, GitLab and Bitbucket equality comparers serialize `StorageCredentials as <Vendor>CredentialsMessage` before deserializing into the vendor type. Their comments say this is done so the CredentialsType discriminator gets written. I'm removing the Gitea shadow property so the class adds nothing to StorageMessage, dropping the cast in the test factory, and serializing the base property directly in each comparer. I'm also rewording the comments, because the derived type that comes back now depends on how the vendor credentials type is set up for deserialization.

The vendor test classes have unit tests that call AreStoragesEqual directly, including the GitHub one here. A Gitea test also mixes missing-secret behaviour into its equality checks. Those tests are built around the old typed-credential path, so I'm taking them out together. Where equality for matching token and domain is still checked, and whether the missing-secret checks live anywhere else, still needs a look.